A new role's first battle is meant to teach its first skill. When the chief arrives in the second wave, the guide should stop the fight and point a finger at the first skill on the battle bar, the role's Whirlwind, which comes from the server's skill list, and tapping it should cast the skill. Today the guide's steps simply end after the first wave and the skill is never taught. The bar may also lack the skill or drop it after a level-up. New players should learn the skill and keep it on the bar.

The guide test currently taps through the opening story and the battle's steps until guidId returns to 0, then asserts 0. It treats the steps as finished once the first wave is down. That matches the present behaviour, where nothing happens when the chief's wave arrives. The missing piece is a skill step: the bar has to carry the role's Whirlwind from the server's skill list, and the guide needs a step that waits on it.

I will change the tap loop to stop when the manager reaches guid 10003 instead of 0, and assert that value. Next, the loop keeps clicking "(Button)Attack" until "(Button)Skill1(Clone)" shows up, checking up to 30 times. The finger has to land on that button, so the test clicks it. After a short run it checks Avatar.IsInCD(6100002), which proves the tap really cast the skill and didn't only close the guide. The final loop that attacks until home stays as it is, along with the chapter check, so the fight must still be able to finish after the cast.

Elsewhere, the bar has to be filled from the server's skill list. The battle test should require "(Button)Skill1". The level-up path needs care: the level-up reply alone seems to leave the skill off the bar, so the server probably has to send the list again. A bag test should pin this by checking that uiPos is 1 after an upgrade. I still need to check where the client builds the bar from that list.